The document import migration (AlneDex.Database.Archive.Migration.Documents.Import) has no end-to-end test of what it writes to the archive database. It reads an export of files and their key locations into ArchiveFileResourceMap. We need coverage showing that files in known locations get a map row, unknown locations are skipped, and files already mapped are left alone and not duplicated, so later changes cannot quietly break it.

The existing test in this fixture only checks how the export's File elements are grouped into a part: no TotalFiles attribute, file ids A1 and A2. Nothing checks the rows the tool actually writes to ArchiveFileResourceMap. I want to run the real entry point through ConsoleRun.Main against the FenlalioArchive database, not call internal steps by reflection, so the test covers reading the export, mapping locations and checking for existing rows together. Before the run, the test recreates its own folder under /tmp, writes an export.xml with TotalFiles 3, clears the table and seeds one existing row for A1. I still need to check how the tool finds that folder, probably through test configuration, and make sure it points there.

The export holds three files: A1 in Public, A2 in Temp, A3 in Elsewhere. I expect A1 to keep its seeded FolderPath 3 with CanBeDeleted 0, which shows an existing map is neither rewritten nor inserted again. A2 should get FolderPath 4 and be marked deletable, as I would expect for a temporary location. A3 should get no row because its location is unknown. I read everything back as one GROUP_CONCAT ordered by Id, which checks the values and the row order at once, and any extra row for A1 or A3 would make that single string comparison fail.